The download progress code in the settings view model writes the completion value 100 as a bare literal in several places. The loop bound and both completion reports should use one named value. That keeps them consistent and makes the intent readable, as the sibling view models are also doing with their magic numbers.

Today the download-checking loop runs while MamentProcess is below the literal 100. When isSuccessDownload is set, it calls worker.ReportProgress(100) and breaks. The later completion path also reports 100 directly. Nothing ties these three uses together, so changing one without the others would silently break progress. The same cleanup is happening elsewhere: a raw 80117 becomes RequestCode.SVC_CALL_DEV_API_ERR, and a sync step of 3 becomes thirdStep.

I'll use ComplateStatus in all three places and keep the odd spelling so the uses match. That name probably needs to be declared in this class with the value 100, and it's worth checking that it doesn't already exist. Behaviour has to stay identical. The loop exits at the same bound, the success report is unchanged, and so is the final report. A test should pin down that a successful download still reports exactly 100 and that the loop still stops there.